The hero-unlock and hero-restore code in HeroController is hard to read because of misspelled and meaningless names. There is a "buyed" flag on Hero.SetupHero, a "_cellCashe" field, a "heroesForUbclock" list, and throwaway locals like "cllll" and "heroK" in Awake. Similar misspellings ("Cashe", "Interestitial") appear elsewhere. I want these names corrected and made descriptive so the code says what it does. Behaviour must not change: saved heroes still restore into their cells, unlocking still charges coins, and existing PlayerPrefs save data must keep loading.

Today Awake builds a sequence of hero ids from heroes, forces it into a list, and walks it. For each id it formats a PlayerPrefs key into a local confusingly named cell. If that key exists, it finds a free HeroCell whose id matches the stored int and stores it in cllll. It copies heroes[heroId].id through a temp called heroK. Then it calls SetupHero with buyed set to true so no coins are charged. The unlock path builds heroesForUbclock from blocked heroes the player can afford and picks a random one. It assigns the first free cell, remembers that cell in _cellCashe for the later scroll in SelectHero, and persists the choice.

Nothing here is broken at runtime. The problem is that the names mislead or say nothing. A string key named "cell" sits next to real HeroCell objects, which invites mistakes. The misspellings also make searching for "cache" or "unblock" miss these spots. So I rename things to what they are: bought, _cellCache, heroesForUnblock, heroIds, key and heroCell. I drop heroK and read heroes[heroId].id directly, since the temp added nothing. I also drop the ToList in Awake. The loop body never adds to or removes from heroes, so enumerating the query lazily is equivalent.

I could have gone further and restructured Awake, for example collapsing the stray inner braces or replacing the LINQ query with a plain loop over heroes. I'm keeping this a naming pass so the behaviour is easy to verify by reading. Mixing in structural edits would make that harder. Indexing heroes by heroId stays exactly as it is.

The values that reach disk must not move. The HERO_ID format string and the "LHero" key are untouched, so existing saves load the same way. _cellCache is a private field with no serialization attribute on it, so renaming it shouldn't disturb any scene or prefab data. Still, the Unity inspector is worth a glance for anything that referenced it. The bought rename is on a public method, and the calls here pass it positionally. Any caller elsewhere using the named argument buyed would stop compiling, so I'll search the project for that.

The same spelling cleanup belongs in the sibling scripts, so the codebase is consistent. TweenAlpha's cached Image becomes _imageCache. HeyZapControl's interstitial action and flag get the correct spelling, and its "buyed" comment becomes "bought". Both of those are private, and the RemoveAd PlayerPrefs string stays as it is. I'll double-check that nothing subscribes to the interstitial action by its old name.

A test should pin down that behaviour is identical. With a hero's HERO_ID key saved, Awake should put that hero's sprite into the matching cell and mark the cell not free. It should do this without changing the coin total. Unlocking with enough coins should deduct the hero's cost, write its cell id under the hero key, and then, through SelectHero, scroll to that cached cell and store its id under "LHero". With no affordable blocked heroes, unlocking should return without changes.